The comparison and equality members of this union type in the Fable namespace store each case's tag ordinal in locals named `hash1` and `hash2`. These values are not hashes. They are the 0/1/2 case tags (Error is 2, Info is 1, everything else 0) that decide ordering between cases and whether two values are the same case. The misleading names make the comparison logic harder to review. They also invite the wrong reading that a hash difference is returned. The locals should say that they hold tags, and behaviour must stay exactly the same.

Four members of this union repeat the same block. Two are comparison paths: one that takes a raw object and one that takes a typed value. The other two are equality paths, one with an IEqualityComparer argument and one without. Each block computes `this1 is Error ? 2 : this1 is Info ? 1 : 0` and the same expression for the other operand, storing the results in `hash1` and `hash2`. If they are equal, it goes on to compare the case contents. In the comparison paths, if they differ, it returns `hash1 - hash2`. A comment already notes that this mapping matches Tag. Another notes that the raw difference is returned, not just its sign, so Error vs Warning gives 2. The name "hash" is simply wrong. Nothing is hashed, and anyone reading `return hash1 - hash2` might think the ordering depends on hash codes.

I'm going to rename the locals to `thisTag` and `otherTag` everywhere the pattern appears. I'll leave the expressions, the equality test and the subtraction alone. The companion union types in the Rust AST code are getting the same clean-up. There, `catCheck`/`catObj` become `thisTag`/`otherTag` and `yobj`/`tobj` become `other`. So the pair names should match that convention exactly, and the code base then reads the same way throughout. I could instead replace the inline ternaries with calls to the `Tag` property, which would remove the duplicated mapping. But that changes how the values are computed. The existing comment also says the mapping is deliberately repeated so the kinds can be compared before any cast. So I'm keeping this a pure rename.

Some code depends on the exact numbers, not only the sign. The comment about Error vs Warning giving 2 and Warning vs Error giving -2 is one example. So the subtraction order has to stay this-minus-other, and the comments that talk about the tag difference still need to read correctly with the new names. Each local is scoped to its own member, so there is no clash risk. I'll check that no other block in this file still uses `hash1`/`hash2` for the same meaning, and that the further changed files use the same naming.

Since behaviour should not change, the tests should fix it in place. Comparing Error with Warning gives 2, and Warning with Error gives -2. Info against the other cases gives ±1. Same-case values fall through to content comparison, with text compared ordinally. Equality is false across different cases through both Equals overloads.